Every app test class carries its own copies of the same reflection helpers: reading a private field, calling a window's own event method, clicking a toolbar tool. The copies have drifted apart. In the notes-and-jobs tests, field lookup does not reach private fields declared on base classes, so the file-dialog helper names CommonDialog and FileDialog by hand to get at them. The notes-and-jobs tests should use the one shared set of helpers the other app tests use, so that a fix to a helper reaches every test and the dialog helper reads plainly.

In this test class, Get calls GetField on the object's runtime type with Any. Reflection does not return private fields declared on a base class that way, which is why Choose reaches into typeof(CommonDialog) for "form" and into typeof(FileDialog) for "fileNameComboBox" and "openSaveButton". Call picks the first method whose name and parameter count match and whose parameter types accept each non-null argument. Tool fetches a toolbars manager by field name and invokes the owner's "<manager>_ToolClick" handler. ViewsJobsTests has its own Get, Call and ClickTool, and MemberCopyJobsTests had its own ListClick, each slightly different.

I am dropping the local copies and importing AppFixture's statics with a using static directive, as the other test classes are being changed to do. The shared Get is probably the ViewsJobsTests version, which walks BaseType with DeclaredOnly and falls back to a property. That lets Choose ask for "form", "fileNameComboBox" and "openSaveButton" on the dialog itself instead of naming the declaring framework types. I am not adding base-type walking to the local Get. That would keep the duplication that lets the copies drift.

Some details still need a look. The ViewsJobsTests Call matched on name and parameter count only, with no type check. If the shared Call does the same, any overload of equal arity that these tests call could now resolve to the wrong method, so I have to check which one the shared Call picks. The calls to Tool in this file have to point at whatever the shared click helper is named. The Any constant may still be used elsewhere in this class. The tests that pass through Choose pin this down: a folder browser closing with OK and the chosen path, and a file dialog opening the typed files. They must behave as they did before. A failed lookup in Get should also surface as a clear error and not as a null.